The global mouse tracking handlers in RadialMenuControl are confusing. They are named MouseMove, MouseEnter and MouseLeave, which reads like ordinary control event overrides. Each one also casts GlobalMouseEventArgs to MouseEventArgs before passing it to the view model. UpdateCenterOffset takes a parameter called "center" even though the value is an offset. The goal is for the names to say what the code does and for the view model to accept global mouse events directly, with no casts at the call sites.

At present, when EnableGlobalMouseTracking is true, the three private global-mouse callbacks forward to _ViewModel.OnMouseMove, OnMouseEnter and OnMouseLeave. Each one casts GlobalMouseEventArgs to MouseEventArgs first. That cast exists only because the view model's signatures want MouseEventArgs, so it probably hides a conversion that belongs in the view model or in the event args type. The handler names also collide conceptually with the standard MouseMove/MouseEnter/MouseLeave members, so the tracker subscriptions are hard to read. I am renaming them to PerformGlobalMouseMove, PerformGlobalMouseEnter and PerformGlobalMouseLeave and dropping the casts. I am also renaming UpdateCenterOffset's parameter to "offset" so it matches what it represents.

This only compiles if RadialMenuViewModel's OnMouseMove, OnMouseEnter and OnMouseLeave accept GlobalMouseEventArgs. That could be an overload, or the args type could convert to MouseEventArgs implicitly, so I still need to check the view model and update it. Every place that subscribes these handlers to the global tracker, and later unsubscribes them, must switch to the new names. Otherwise the old handler names no longer resolve and the subscription code does not compile. The EnableGlobalMouseTracking guard and the debug log in the move handler stay as they are. A test should confirm that global move, enter and leave events reach the view model only while tracking is enabled, and that the event data (the position in particular) arrives unchanged.